The scene helper builds only one swamp for fights. Its splash and water line are wired by hand inside the combat setup, and the result is stored only in `swamp`. Other fights need their own swamp water, with the same splash and water line behaviour, at a different spot. Reproducing that wiring for each one is error-prone. I want another swamp water object to be available on the scene, set up exactly like the first one, so those fights can use it.

Right now `BuildCombat` makes the swamp inline. It creates a "Swamp" trigger at x -60 with a last argument of -3. It adds a `LinkToObjects` with Obj_1 set to the "WaterSplash" prefab and Obj_2 set to a "WaterLine" object parented to the swamp at x -60, 1. That wiring exists in exactly one place. A second swamp, needed for other fights, would mean copying the same four lines and risking a mismatch between the splash and the water line.

I'll pull the construction into a small static helper that takes the x position and returns the wired trigger. The combat swamp then becomes one call at -60, and a new public `swampWater` field sits beside `swamp` so another build step can fill it with the same helper. A parameterised helper fits better than copying the block because the Obj_1/Obj_2 roles are easy to mix up. I'll document them in the helper's summary. I'm widening the class comment from "the hero's side of a fight" to the fights in general, since the objects now serve more than one.

One wrinkle: the helper passes -1 as the trigger's last argument where the old code used -3. This changes the existing swamp too, so I need to check what that argument controls and whether any swamp tests depend on it. The assignment of `swampWater` happens elsewhere and still needs wiring up. A test should pin down that both swamps carry the splash prefab as Obj_1 and their own water line as Obj_2, with the line parented to the right swamp at the given x.